Every call that builds the display string for a list of operations makes a fresh copy of the operator precedence table and pads it with a default rank for every function sign. Expressions are built often, so this garbage adds up. The "a function binds tighter than any operator" rule is also written out separately in the expression builder and in the reverse-Polish conversion, so the two could drift apart. I want one shared way to get a sign's precedence, no allocation per call, and exactly the same strings and evaluation order as today.

Right now `BuildExpressionString` starts by copying the static `precedence` dictionary into a local of the same name. It then walks `signTranslate.Keys` and `TryAdd`s `functionPrecedence` for each sign, so function signs like sin, max and clamp get rank 4. The rest of the method indexes this local table in three places. Two decide whether to open a "(" and push the outer precedence onto `groups`. The third is the `while` that closes groups when the next operation's precedence is `<=` the value on top of the stack. The reverse-Polish conversion does the same fallback inline with `precedence.GetValueOrDefault(stack.Peek(), functionPrecedence)`.

The copy is not needed. Any sign missing from the static table is, in effect, a function. A lookup with a default gives the same answer as the padded copy for every sign in `signTranslate`. So I'll add a small private static `GetPrecedence(MathSign)` next to `functionPrecedence` that returns `precedence.GetValueOrDefault(sign, functionPrecedence)`. Then I'll use it for all the lookups in the builder and for the stack-top lookup in the conversion loop. I could also build the padded table once in a static field. But that is a second table to keep in sync with `signTranslate`, and the one-line fallback already says what the comment on `functionPrecedence` means.

One behaviour change is small. A sign missing from both tables would now get rank 4 rather than throw on the precedence lookup. The builder still indexes `signTranslate[...]` for the same operation, though, so an unknown sign still throws there. The conversion loop's guard `precedence.ContainsKey(operation.sign)` on the incoming operation must stay as it is. That check is what stops a function from popping anything off the stack, so it must not be swapped for `GetPrecedence`. The local variable that shadowed the static `precedence` goes away, so the remaining `precedence` references in the builder must all become helper calls. Otherwise they would quietly hit the unpadded static table and throw for function signs.

Tests should pin the output strings of `BuildExpressionString` for a few mixed chains. These should include an operator followed by a tighter operator, which must open a "(". They should include a function following an operator, and nested groups that must close on the right operation or at the end. The expected strings must match today's output exactly. A matching check on the postfix order from the conversion, with functions and operators mixed, would confirm that the stack-top fallback still ranks functions above every operator.